The launcher's standalone conversion command should sit directly after the Add File entry in the project explorer's add-item drop-down. Today it is placed using a weight name that probably no longer matches what the explorer commands expose, so the ordering is unreliable.

When the feature is enabled, the launcher view calls AddStandaloneConversionCommand with ProjectExplorerCommands.AddFileAddMenuWeight plus 0.0001. The explorer's command class documents its add-existing-file weight as AddFileWeight, set to 0.2. The name I use here is probably stale and likely does not resolve, so the command never gets its intended slot. The fix is to anchor on AddFileWeight and keep the small offset, as the nearby comment explains. The offset places the command right after Add File without tying with it. A hard-coded 0.2001 would also work, but it would drift if Add File's weight ever changed.

I also need a using for NationalInstruments.Restricted.ProjectExplorer.Design, probably for explorer design-side members this view relies on. I should still check which references need it. A test should confirm that, with the toggle on, the conversion command appears right after Add File in the drop-down and that no other entry shares its weight.